When a folder on the mapped sync drive is moved or renamed, the new local path is built with Windows backslashes. Under Mono on non-Windows systems this yields paths that match no folder rows, so renames and moves of folders break. Local paths should use the platform's own separator.

The folder-move code rewrites each folder's RemotePath from the old parent to the new one. It then builds the local path as the drive letter, a colon, and the remote path with every "/" turned into "\". It passes that path to _db.ChangeLocalAndRemoteFolder and then looks the folder up again with GetFolderByLocalPath. Elsewhere, paths are now built with Path.DirectorySeparatorChar and Path.Combine, and GenerateRemotePathOptionallyWithRoot turns that separator into '/'. So a backslash path here probably would not match the rows written elsewhere under Mono, and the folder lookup right after the update would return nothing.

The smallest fix is to replace '/' with Path.DirectorySeparatorChar. On Windows this is still '\', so behaviour there is the same. I also considered Path.Combine, but the remote path starts with '/' and would be read as rooted, so a character swap is the better fit. A test should check that a moved folder's local path uses the platform separator and that the lookup afterwards finds the folder. Whether the built path also needs NormalizeLocalPath (for trailing separators or the Mono drive-link form) still needs a look.